The view models in the licensing utility carry leftover noise. There are empty object initializers, a string.Format call with no arguments, methods marked async that never await, and as-casts on results that may already be typed. I want this cleaned up so the code reads plainly and builds without avoidable warnings, with behaviour unchanged.

In MainWindowViewModel the constructor sets DisplayName through string.Format with no format arguments, which is the same as assigning the literal. It then builds the page list with an empty brace initializer on each of OnlineActivationPageViewModel, RehostPageViewModel, UpdatePageViewModel, OfflineActivationPageViewModel, AboutPageViewModel and HomePageViewModel. I will assign the string directly and use plain constructor calls. I am keeping the order intact because the comment says HomePageViewModel must stay last, since OnActivate opens Items[Count - 1].

The same cleanup fits the sibling view models. OnActivate and ShowSelectKeys are marked async void but, as far as the lines go, contain no await, so I will drop the modifier. In the rehost code, `result as LmHostIdResult` and `result as LmH2HResult` would give null on a mismatch, not a clear error. Using `result` directly only compiles if GetHostIdAsync and GetH2HAsync already return those concrete types, and I still need to confirm that. Nothing here should change behaviour, so a test only needs to pin the page order, with home last, and the unchanged title.